The gameplay scene assembled in code does not behave like the real game. Every weapon is built the same way, as a small sphere trigger plus one script, so weapons that need other parts (lasers, particle emitters, boomerangs, eggs, mines) come up broken. Thrown projectiles ride along with the character instead of flying free, and so do the Yeti's ice cubes and walls. The Gnome fires the wrong projectile. Characters have no shoot or wall-building animations. The moving camera should carry the main camera rather than being it. The scene should match what the gameplay scripts expect.

Today `Weapons` maps each character type except the Bull and the stat cards to a single script type. The pool builder gives every pooled weapon a `SphereCollider` plus that script, parents the pool under the character, and then makes each sphere a trigger with radius 0.2. The Unicorn gets an `ObjectDrop` added as a special case. Archer and NinjaKitty arrows are switched to `ArcherArrow` through `GetComponent(weapon)`. That one-size setup does not suit most weapons. The laser probably reads a `LineRenderer` and an `Animation`. The Mage and Zombie emitters probably want a `ParticleEmitter`. The boomerang wants an `AudioSource`. The egg and the pumpkin want a `Rigidbody`. Arrows want a box, not a sphere. I want each entry to list the components the weapon works with, with the weapon script last, so the table itself says what gets built. The Gnome entry changes from `EggScript` to `ArrowScript`. Its comment records that the Gnome and NinjaKitty weapons are not named by any script, so arrows are used for them.

Parenting is the second problem. Emitters such as `ElectricityEmitter`, `FlamethrowerEmitter` and `PukeEmitter` belong on the character. A projectile pooled under the character moves with it after it is fired. I'll decide by testing the last type against `BaseWeaponEmitter`. Carried weapons get one instance under the character. Everything else gets three instances at the root. Since the root pools would otherwise all be called "Weapons", I'll prefix the pool name with the character type. The Yeti's ice cube and ice wall pools have the same issue, so they also go to the root.

Collider handling then has to be generic. A collider becomes a trigger only when the object has no rigidbody. Anything with a `Rigidbody`, like the egg or the pumpkin, should collide physically. Box colliders are shrunk to 0.4 and spheres to radius 0.2, so the projectile still clears the player's collider at the muzzle. The mesh child is still created first, because an arrow's sticky copy takes its material from it. The arrow-type tweak switches to `GetComponent<ArrowScript>()`, since the weapon variable is now an array.

Each character also gets an `Animation` with "Shoot" and "BuildWall" clips of length 0.5. I expect the character code plays those by name, and missing clips would fail or warn. That assumption still needs a check against `PlayerType` and `SnowMan`. The local `script` variable for the character class is renamed to `characterScript`, so that `script` can refer to the weapon's last type inside the loop.

For the camera, `Camera2D` moves to a "CameraRig" object placed at (0, 4, -20). "Main Camera" becomes its child, holding only `Camera` and `AudioListener`, and keeps the MainCamera tag. `gpc.currCamera` points at the rig's `Camera2D`. The player-only camera stays a child of the real camera. `BuildInput` parented the HUD to `gpc.currCamera.transform`, which would now be the rig. I'll parent it to `Camera.main.transform` instead. That works because the tag is set before `BuildInput` runs, but it relies on that ordering.

A test should build the scene and check several things. Each character's pool objects carry exactly the listed components. Projectile pools sit at the root, while emitter pools sit under their character with one instance. Pool names are unique. Rigidbody weapons are not triggers and the others are. Archer and NinjaKitty arrows are `ArcherArrow`. Every character has both animation clips. The HUD's parent is the tagged camera, and the camera's parent carries `Camera2D`. Bull and the stat-card types should still get no weapon pool.